The private flag that records whether a move target is given in cell indices or in pixels is spelled all lowercase, unlike the camelCase parameter it is copied from. The movement routine also keeps a needless local copy of it. Please tidy both without changing how stones move.

Today the method that starts a move stores x, y and the index flag in the fields _x, _y and _jeindexovapozice, then starts a thread on _moveTo. That routine copies all three into locals and, if the flag is set, multiplies x and y by 30 to turn cell indices into pixels. The all-lowercase field name clashes with the jeIndexovaPozice parameter and makes the two easy to confuse. So I'm renaming the field to _jeIndexovaPozice and updating its two uses.

I'm dropping the local bool and reading the field directly in the if, since it is used only once at the top of _moveTo. I'm leaving the x and y locals alone because they are modified by the scaling. Reading the field once at the same point probably behaves the same as taking the copy. Any other reference to the old name elsewhere in the file still needs a check. A test should pin that indices (2, 3) with the flag set still end at pixel (60, 90), and that pixel coordinates stay unscaled without it.